The flat-file stage read in this service no longer builds against the SQL AST builder API the project now uses: the FROM clause holding the bound stage call is built in an older call form. It needs to compile again and still read only the stage path and file format it is given.

Right now the select body gets its FROM clause from Sql.FromClause(true, stageCall), where stageCall comes from FlatFileStageHelper.BuildBoundLandStageCall(StagePath, FileFormatName). The result goes to SelectBodyClausesBuilder.Add with a trailing null argument. The rest of the project is moving to a different call form: FromClause takes its from-elements as an explicit SqlFromElement array, and named arguments are dropped or renamed to match the builder's parameters. This call site probably no longer matches any overload. I will wrap the single stage call in a one-element SqlFromElement array and pass only the clause to Add. That keeps the same FROM element and the same isOnly flag, so the generated SQL should not change.

The rest of the statement stays as it is: the copy-into-from clause that wraps subQueryBuilder, and the comment about WithSourceFileName narrowing the read. Other helpers need the same array-form update, but I still need to check that nothing else in this file uses the older Add or FromClause shape. A test should check that the emitted COPY INTO still selects from the bound stage call with the given path and file format, and that a path narrowed by WithSourceFileName still reads only that one file.